The integer trait editor breaks on values outside the 32-bit range when append keys are in use. Reading the flag byte, the value without flags, or re-applying flags after a custom key either throws an overflow exception or silently drops everything above the lowest four bytes. So a legitimate 64-bit value gets corrupted or crashes the editor. All of these should work across the full long range and keep the higher bytes intact. Separately, clearing the text box always reports the value as valid, even when the trait is required. An empty required field should be flagged invalid.

The editor stores a nullable long in Value. When HasAppendKeys is set, the lowest byte is a flag byte and the rest holds the typed digits. CurrentAppendByte, the digits-only getter and ReappendCustomKeys all go through Convert.ToInt32 and EndianAwareBitConverter. Convert.ToInt32 throws OverflowException for anything outside the int range, and ToInt32 reads back only four bytes. HandleCustomKey writes the result of EndianAwareBitConverter.ToInt32(bytes, 0) straight into Value. Its own comment admits this reads only the first four bytes, even when the eight-byte form was used. So any long beyond int either crashes or loses its upper half.

The operation is always "the low byte" versus "everything else", so I'll drop the byte-array round trip and use plain long arithmetic. Reading the flag is Value & 0xFF cast to byte. Stripping it is Value & ~0xFFL, and re-appending ORs the flag byte into that. Masks work on the full 64 bits and don't depend on how the converter orders bytes, and they avoid the conversion entirely. Widening the byte-array path to Int64 would also work, but it adds nothing. In HandleCustomKey I keep the existing logic that toggles bits in bytes[0]. I only change the final assignment so it combines the untouched high bits of the current value (GetValueOrDefault, so null acts as zero) with the new low byte. Negative values follow two's complement under the masks. For values inside the int range, the low byte should match what the converter produced before, assuming it is little-endian as the bytes[0] usage implies.

In the empty-input branch, IsValid becomes !RecordTypeTrait.Required, so a cleared required field is invalid and an optional one stays valid. Tests should cover values above int.MaxValue and below int.MinValue with append keys: no exception, correct flag byte, preserved high bytes after a custom key. They should also check empty input for both required and optional traits.